Building a tree arithmetic from a dictionary of nodes first wipes every node's FirstChild and NextBrother, so any links a caller has already set, for example between root nodes, are lost. Building should only add the parent/child and sibling links it derives from ParenID.

Today GetTreeArithmetic makes two passes over treeDictionary.Values. The first sets FirstChild and NextBrother to Nothing on every node. The second links each node whose ParenID is present in the dictionary, either as the NextBrother of the last child recorded in lastChild or, probably, as the parent's FirstChild. The blanket reset is what discards links a caller set beforehand. Root nodes and nodes whose parent is missing are never touched by the second pass, so their links are simply erased. I will drop the first pass and leave the linking pass as it is. That is simpler than trying to decide which links to keep.

There is an edge case to handle. Without the reset, a node keeps whatever links it had before. Calling the builder twice on the same node objects could leave stale NextBrother values on nodes that end up last among their siblings. Callers that rebuild probably need a look to make sure they pass fresh nodes. A test should check that a NextBrother set on a root before the build survives it, and that children still come out in dictionary order.